CalcVectorAngle can return NaN for nearly straight or degenerate point triples. Floating-point rounding can push the law-of-cosines ratio slightly above 1, and Acos then yields NaN. The same angle calculation elsewhere in the codebase has the same gap. These helpers should return a valid angle for such inputs, and the documentation should describe the clamping accurately.

CalcVectorAngle computes the cosine at p from the three side lengths d1, d2, d3 as (d1² + d2² − d3²) / (2·d1·d2). The existing code clamps only the lower bound to -1 before Math.Acos. When s, p and e are collinear with p outside the segment, or when rounding is unlucky, the ratio can land a hair above 1. Acos then returns NaN instead of 0, and that NaN flows into the cross-product mirroring step and on to callers. The fix is to clamp both bounds with the same inline ternary, not to add a shared helper. That keeps the form matching the other copies of this calculation, which need the identical two-sided clamp. The doc comment, which currently says only values below -1 are clamped, has to change too.

The distance guard is unchanged, so a failed guard still leaves the result at 0. A genuine 0/0 still produces NaN, because a NaN ratio passes through both comparisons untouched. The copy whose comment says callers check for NaN should say that 0/0 is the only remaining source. A test should use collinear points whose ratio rounds just above 1 and expect 0 rather than NaN. It should also confirm the pi/2 example still holds.